The windowed-start test duplicates the STA-thread plumbing that the MainForm tests already have: it spins up its own thread, captures any exception, joins with a 60 s timeout and rethrows. Two copies of this harness can drift apart in timeout, apartment state or error handling. The windowed-start test should run on the same shared harness as the other window tests, with its behaviour unchanged.

Right now the windowed-start test builds a Thread by hand. It marks it STA and background, catches anything thrown into a local `error`, asserts that `thread.Join` finishes within 60 seconds, and after the finally block rethrows through `ExceptionDispatchInfo`. `MainFormTests.WithWindow` has almost the same body but is private and bound to creating a MainForm. I'm pulling its thread logic out into an internal `OnWindowThread(Action body)`. `WithWindow` becomes a thin wrapper that shows the form, and the windowed-start test calls `OnWindowThread` with its timer setup and its `Program.RunWindow` call. That lets me drop the local thread, the `error` variable and the `System.Threading` and `ExceptionServices` usings here.

One ordering detail matters. The preference restore in the finally block has to run even when the body throws or the join times out. Wrapping the `OnWindowThread` call in the existing try/finally keeps that. One difference is that the helper now rethrows before the restore rather than after it. The assignments to the out values still happen only on success. The timeout message becomes the shared "window test" wording. The existing test should still pass, and it should still surface an exception thrown on the window thread.